The UI test helper `Answer` should dismiss the dialog the user actually sees. When a modal window is already open, such as a report with an export dialog and a confirmation box on top, it can pick the wrong form. Report export tests need it to reach the topmost box.

Today the timer tick takes the first open form that is modal and whose `DialogResult` is still `None`. `Application.OpenForms` lists forms in the order they opened, so when an older modal form is still up, that older form wins over the dialog stacked above it. If it has no `msgbox_text` field, the tick goes to the other branch and the real box is never answered. Checking `DialogResult = None` is also a weak way to tell "not yet handled": it depends on what the form's result happens to be. A box we already set to OK can stay in `OpenForms` for a tick while it closes.

I will take the last form that is modal and visible, which is probably the one on top. I will track the message boxes I have answered in a set, so the same box is never read twice. The test should open each report, cancel and then save every export, and check that the returned text is Nothing or "Exported Successfully" each time.